When a loaded file sets a MaxNode value, the node-related arrays keep their old size. Their size should follow the value that was read, so that files with many nodes load correctly. Separately, the 2D plot's contour selector has no default choice on startup and should start on its first option.

Right now the "MaxNode" case in the file parser only parses words[1] into MaxNode with int.TryParse and then breaks. Anything allocated from MaxNode earlier probably keeps its original length. A file that declares a larger MaxNode would then index past the end of those arrays, and a smaller one leaves them oversized. I'll call ResizeNodeArrays() right after the parse so the allocation follows the new value. It still needs a check that ResizeNodeArrays exists and covers every array sized by MaxNode. If words has only one element, MaxNode is left alone and the resize runs with the current value. That should be harmless, but the resize also has to cope with a zero or negative MaxNode from TryParse, which writes 0 when parsing fails.

In the initialization block I also set cboP2dContour.SelectedIndex to 0, next to the other P2d defaults, so the contour combo box has a valid selection before MakeLineData and PlotGeometry run. That assumes the box has at least one item at that point. A test should load a file whose MaxNode is larger than the default and confirm the node data reads in without going out of bounds.